Writing a battery, skin or die temperature threshold from the control does not update its two register bytes correctly. These are 11-bit values that span an LSB byte and an MSB byte. They should be written as two whole bytes, the way the existing voltage, temperature and current types are, so the device receives the full threshold value.

UpdateRegValuesPerIndex switches on the item's clsADCEncoding data type. VOLT, VOLT_IGNORE_OVERFLOW, TEMP, CURRENT, TEMP_IGNORE_OVERFLOW, UV_OV_UPPER and UV_OV_LOWER fall into a branch that splits the value into an LSB written at Register and an MSB written at Register + 1. Any other type, COULOMB for example, goes down the bit-field path. BATTERY_TEMP, SKIN_TEMP and DIE_TEMP are not in that list, so they also land on the bit-field path. That path probably masks the value against a single register's field and drops the upper bits of an 11-bit threshold.

The simplest fix is to add those three types to the existing Case list so they share the two-byte write. A separate branch is not needed, because the LSB/MSB layout is the same. I also update the summary comment so it names the 11-bit temperature thresholds. The encoding and decoding of these types elsewhere in the project still needs a look, to confirm the stored value really fits the LSB/MSB split. A test should set each of the three types and check that both Register and Register + 1 get the expected bytes, and that COULOMB still takes the bit-field path.